The special (youtong) slot can't be tested in the race test scene. When the parked player fires special levels 1 to 5, the player car is missing the objects those levels release. So the attack fails or throws instead of hitting the rival car. Items dropped from the rear also start too close to the car and face the wrong way.

Separately, the level-1 unlock prompt should depend on the player's experience level, not on raw experience points.

We want every special level to fire cleanly, use one charge and hurt or slow a nearby rival, so this weapon path has regression coverage.

The race scene builder sets up an AndroidPlayer with a rocket-boom pool and a shared "Muzzle" child for the forward weapons. It also adds a "Hatch" child as youtongPoint at (0, 0.5, -2.5) with no rotation, and fills the CarN Centre fields by reflection. Nothing populates the objects the special slot spawns. Those are probably jujiBullet, sixRocket, and the per-car backNail and backBoom arrays. Firing any special level therefore has nothing to instantiate. Because the hatch faces forward, anything launched from it would head into the player's own car rather than behind it.

My plan is to move the hatch to -3.5 and turn it 180 degrees about Y, so rear drops clear the car and point backward. The scene then needs a disabled "JujiBullet" object tagged BulletJuJi with a filled BulletGoForward. For each of the six cars it needs a Nail and a YouTong4 prefab, tagged "Car"+k+"Nail" and "Car"+k+"Boom". The per-car tags are probably how the spawned item knows whose it is.

I'll write a small generic helper for these templates. It creates the object inactive so Awake doesn't run on the template, gives it a trigger BoxCollider, fills the component, and registers it through Engine.Asset. The six-warhead rocket gets its own builder: one parent with an AudioSource and SixRocket, and six inactive children tagged RocketSix, each turned 60·k degrees and carrying RocketMoveForward. Once Scene.Fill has run, sixTop is parented under the rocket. I'm not using Pool for any of this, because those transforms are reused in place, and these items are probably instantiated fresh each time they're fired.

Outside the scene, AndroidPlayer's level-1 check reads Global.EXP >= 10 where it should read EXPLEVEL. That needs fixing so a low-level player gets VIPIsNotEnough instead of the diamond prompt.

The tests go over levels 1 to 5. For each, they give two charges, park the car and place the rival ahead for levels 1 and 5 or behind otherwise. They then fire and assert that the charge drops to 1 and the rival loses blood. The exception is level 3, where the nail should push timSpeedDown to at least 5. Level 1 should also set ifRocketSixOver, and no level should log errors. Further tests check the locked-level diamond prompt, the shop opening when charges run out, and the level-1 VIP gate.